Alerts on calendar appointments are handled inconsistently. If the user leaves the alert duration field empty or types something that is not a number, the code throws and the alert is never set up. There is no message telling the user what went wrong. The second alert slot is also treated differently from the first: a duration of 0 is saved for the first slot but not for the second. Deleting an appointment follows the same uneven rule, so the second slot's 0-duration alerts can be left behind. Both slots should behave the same, and bad input should get a clear error popup.

Where the alert time is computed, the code calls int.Parse on _alertdurationIF.text, and a comment there admits it throws on empty or non-numeric input. In Unity that exception ends the handler partway, so the user gets nothing back and the alert is never computed. I'll switch to int.TryParse. On failure I'll show a popup through rr_manager.instance.ShowPopup with "Error" and "Please enter a number for this alert." and return before longdate or newDate are built. I prefer this to wrapping int.Parse in a try/catch because a bad entry is a normal user mistake, not an exceptional case, and the popup helper already exists on the manager. Negative numbers still parse, and this input path does not handle them.

The second problem is an off-by-one between the slots. AddAlerts saves slot 0 when _duration >= 0 but slot 1 only when _duration >= 1, so a zero-minute alert in slot 1 is silently dropped. The delete path repeats the mismatch: slot 0 uses >= 0 and slot 1 uses > 0. I'll make both slot 1 checks use >= 0 so the two slots share one rule. The save and delete conditions have to change together. Otherwise an alert saved at duration 0 would keep its _alertID but never be deleted with its appointment. I'll also update the comments that describe the old split rule.

Tests should cover three things. Empty and non-numeric duration text should show the popup and not throw. A duration of 0 in slot 1 should insert a new alert when _alertID is 0 and edit the stored one otherwise. Deleting an appointment whose slot 1 alert has duration 0 and a non-zero _alertID should call DeleteAlert. It's probably worth checking whether any code treats a negative _duration as "no alert", since that is now the only value that skips saving.